The batch ageing report by manufacturing date has no place yet to hold a voucher-type filter or its own local progress count. We want it ready for that work, matching the other batch, inventory and serial-number report loaders being prepared the same way, without changing current output.

LoadBatchAgeingmfgdated currently starts its body with working locals such as rsTmp, rsTmp1 and StockValue. It has nothing to hold a voucher-type filter string or a routine-local counter. The batch loaders, for example LoadBatchAgeing, loadBatchExp and loadItemBatchNoStk1, are each getting a similar pair: a string for a filter condition and a Long for a count. I want this routine to follow the same shape so the later filtering and progress work can go into all of them consistently.

I am only declaring a String, BatchVchTypeFilter, and a Long, reportLocal, at the top of the routine, next to the existing locals. I am not wiring them into the queries yet, because doing both at once would mix a structural step with a change in behaviour. Since nothing reads them yet, VB will probably warn about unused locals. I still need to check whether the project treats warnings as errors. A check should confirm that the routine still compiles and that the report's rows, totals and footers do not change.